Uploading photos reports "Upload Completed", empties the upload list and refreshes the thumbnails right away, before any photo has actually been saved. Save failures are silently ignored, and each upload adds another completion handler, so later uploads run it several times. The upload should save the queued photos together and keep the busy indicator on until saving finishes. Only after success should it clear the list, set the status and refresh the thumbnails. On failure it should report the error and keep the queued photos.

Right now `Upload` attaches `_photoService_SavePhotoCompleted` to `SavePhotoCompleted` on every call and then calls `SavePhotoAsync` once per queued photo. Those calls only start the saves, so the method then clears `PhotosToUpload`, resets `IsBusy`, sets "Upload Completed" and publishes `RefreshPhotoPreviewMessage` while every save is still running. The thumbnails can refresh before the new photos exist. The completion handler only copies `e.Error.Message` into a local and drops it, and because the handler is never detached, it piles up. The local `photos` list is built and never used.

I want one save for the whole batch and one completion to react to. I'll collect the `Photo` objects from `PhotosToUpload`, pass them to `SavePhotos`, and listen for `SavePhotosCompleted` through an Rx `Observable.FromEvent` with `Take(1)`. The subscription then ends after the first completion and nothing accumulates across uploads. I could have kept the per-photo calls and counted completions, but that needs a counter and a way to merge partial failures, and a batch call avoids both. The completion is observed on the dispatcher because the handler touches bound properties and the `PhotosToUpload` collection. I still need to confirm that `SavePhotos` exists and that the service exposes an event by that exact name, since `FromEvent` binds it by string and a typo would only fail at runtime.

The handler now owns every state change except setting `IsBusy` at the start. It always clears `IsBusy` first. On error it publishes an `ErrorMessage` and returns, leaving the queued photos in place for a retry. On success it clears the list, sets the status and publishes the refresh. A test should check three things. Nothing is cleared or refreshed until completion fires. A failed save publishes the error and keeps the list. Two uploads in a row each run the completion logic exactly once.